Several small gameplay and cutscene helpers still have no test coverage. Nothing checks that a drop with a vacuum is pulled toward a player who comes near and is then collected into the biomass total. Nothing checks that the plain level-end screen's Next button returns to the hub. Nothing covers the intro screen's tap-to-show skip button, sequences that start when their holder is enabled and ease their playback rate, or removal of a cutscene's play trigger along with the objects listed next to it. These behaviours break quietly, so tests should pin them down.

The pickup test ends once the eggs label reads "1 of 5", and the level-flow test ends with the level index at 9 and biomass back to 0. After those points, nothing exercises a Vacuum on a drop or the LevelEnd screen's Next button. The cutscene helpers (IntroSceneTapScreen, PlaySequenceOnEnable, AlterPlaybackForASequence, RemoveCutscenePlayTrigger) have no test at all. I want each of them tied to one observable outcome.

For the vacuum I extend the existing pickup test, because it already has a game manager and a running biomass count. I add a main camera with a SideScrollerCamera and a ground box, and create a platformer Zak at (0, 0.5, 0). The player probably needs those to exist and stand. The drop is a biomass collectible worth 5, given a Rigidbody, placed at x 3.5, with its private m_speed set to 5 through SetField. After 0.3 seconds it should still exist and sit below x 2.5, which shows it is being drawn in rather than teleported or collected at once. After another 0.3 seconds it should be gone, and TotalBiomassCount should read 30. The timings are loose on purpose, so small physics jitter does not flip the result.

The level-end check belongs at the end of the level-flow test. There the manager is already in a known state, so I make a LevelEnd, click "Next", step once so the load happens, and assert that the loaded level is "Level Hub".

The cutscene helpers go in a new test of their own, since they share no setup with the others. For the tap screen I step once before asserting that the skip button is hidden, because the hiding probably happens in Start. I then send OnTap twice through SendMessage, since the handler is probably not public, and the button should toggle on and then off. For the sequence, the holder starts inactive so that enabling it is what starts playback. I give the sequence a 20 second duration so it does not end during the test. At 0.5 seconds I check the playback rate to one decimal place only, because frame timing makes an exact value fragile. After more than five seconds I check only that the rate stops changing, not what it settles at, since the final value is a matter of tuning. For the trigger, I add a SequenceTrigger and a RemoveCutscenePlayTrigger with one blocker object listed, and step so Start runs. I then send "RemoveTrigger" and step again, because component destruction is deferred. The SequenceTrigger should then be gone and the blocker inactive.

Beyond the tests, nothing else should need to change. If any of these assertions fail, that points at the component itself, and I should read its code before loosening the test. The tests pin down the direction and rough speed of the vacuum, collection into the total, the hub as the target of Next, the skip toggle, play-on-enable, a playback rate that eases and then holds, and trigger cleanup that includes the listed objects.